The encoding converter misbehaves in two ways. It cannot open source files that are read-only or that the user may only read, even though it never writes to them. This affects both conversion and the code that samples the start of a file. Larger files are read in chunks, and conversion there breaks: a multi-byte character split across a chunk boundary can crash the tool, be duplicated, or come out garbled in the output. Read-only inputs should convert normally, and converting a large file should give the same text as converting it all at once.

Both places that open an input file call the FileStream constructor with only a path and FileMode.Open. That gives read-write access, so a read-only file or a file without write permission fails to open. Each place only reads, so I'll pass FileAccess.Read in both. I'll also fix the comment in Convert, which currently says read-write access applies.

The chunked loop has several boundary errors that compound. It reads into srcBuffer at offset srcBufferData but still asks for stdBufferSize bytes. It should ask only for the room left after the carried bytes. The returned count also leaves out the carried bytes, so read is wrong for everything that follows. I'll add srcBufferData to the result so read is the real amount of data in the buffer. When the code looks for the trailing bytes of the last character, it indexes srcBufferUsed at Length - counter. At counter 0 that is one past the end, and the bytes come out in reverse. It should take the last testcase bytes in order, starting at Length - testcase. The copy that moves those bytes to the front of the buffer starts one byte too early, at read - 1 - prefixBytes. It should start at read - prefixBytes.

Carrying the trailing bytes only helps if they are left out of the current chunk's output. Otherwise they are converted twice. So once prefixBytes is known, I'll reconvert srcBufferUsed over its first read - prefixBytes bytes. This gives dstBuffer without the partial or carried character. I'm also removing the break so the search does not stop at the first matching testcase. prefixBytes will then hold the last matching candidate in loop order. I still need to check that the loop order makes that the correct width.

Edge cases need a look. With read now counting carried bytes, the loop keeps running when the file is exhausted but bytes remain. I need to check that this final pass writes the leftover character and terminates, and does not carry it forever. A test should convert a multi-byte encoding where characters straddle stdBufferSize boundaries and compare the result with a single-shot Encoding.Convert. It should also open a read-only source file successfully.